Removing solution files, project files and caches repeats the same inline choice in many places: delete through the TFS workspace when there is one, otherwise delete from disk. This duplication is noisy and easy to get wrong. I want one shared way to do it, so every remove path behaves the same.

Today RemoveSingleSolution in this class deletes SolutionFile and BuildableSolutionFile with the same one-liner used elsewhere. If tfs is not null it calls tfs.Delete with the reporter, otherwise it calls File.Delete. Then it recurses into Modules. The same pattern appears in other RemoveSingleSolution methods, in a loop over Subsystems, for the install and prebuild project files, and in RemoveCache. I'm adding a static helper on TfsWorkspace that takes a possibly null workspace, the file name and the reporter, and makes that choice once. Then I replace every copy with a call to it.

A static method that accepts null is needed because an instance method can't be called on a null tfs. The helper discards the bool result of tfs.Delete, just as the inline code did, so behaviour is unchanged. A test should cover both branches: a null workspace deletes the file from disk, and a non-null workspace sends the delete through the workspace.